The union panel's activity log is meant to show the result of the last guild activity, but today that report is read once from the static config file at startup and never changes. The real report should come from the server, so a defeat or victory the heartbeat reports appears in the log. The union panel should also hear back from a request the way it would from a real server, a moment after asking, not within the same call. Without that it can behave in ways the live game never would.

At startup GameCore walks every public static field of BaseData and GameData and fills each one from the entry of the same name in Config.json. BaseData.dict_UnionActivityReport is one of those fields, so the last-activity report is fixed config data. Request calls Server.Request, populates the player from the reply text, and then sends the reply message to Globe.MyUnionPanel straight away, inside the same call that asked.

I mean to take the report out of Config.json and fill it from each server answer. The startup loop would then fail on a missing key, so it has to skip fields that have no entry in config rather than set them to null. I keep the JObject from Server.Request so I can read dict_UnionActivityReport from it as well as populating the player. That assumes every answer carries the key, which I need to confirm in the server code.

I deliver the reply through a coroutine that waits one frame before calling SendMessage. That mirrors a real round trip, and it lets any state the request set up settle before the panel reacts. I choose this over calling the panel directly because the panel handlers should not be re-entered during the request. Tests should pin a heartbeat-supplied report, for example a loss on activity 19, showing as 失败 on row 119 with no row 120 after the panel reopens. They should also check that the loading panel is gone once the get-gold and skill-upgrade replies arrive.